The CRM report server plugins declare the column info and the parent report filter with conflicting types: some use DynamicObject, others DynamicObjectCollection. They cannot all match what the platform returns, so some plugins probably do not build. I want them all to compile against the real types, with report behaviour unchanged.

In this report, GetReportHeaders declares `filter.FilterParameter.ColumnInfo` as a DynamicObjectCollection. The where-clause builder declares `filter.GetParentReportFilter()` as a DynamicObject. The sibling reports disagree with each other. Three type ColumnInfo as a DynamicObject while this one uses a collection. Another declares the parent report filter as a DynamicObjectCollection. Both forms cannot be correct, so I suspect these declarations are the build failures. The simplest fix, and the same one everywhere, is to let the compiler infer each local with `var`. That way none of these declarations names a guessed type. Picking one concrete type would mean confirming each signature and adding usings. With `var`, one report can also drop an import it may no longer need.

The risk is downstream use. If `parentFilterParameter` is later indexed or passed to a helper that expects a DynamicObject, inference will not hide a real mismatch. I still need to check every use against the actual return type, and that may need more edits. columnInfo may even be unused. The check I want is a clean build, then confirming that headers and generated filter conditions match what they were before.